When a pooled ROVehicleAgree wrapper is reused through GetFromPool, only its own handle and ownership flag are updated. The base ROEvent part keeps the pointer to the old native object. Calls made through the base type can therefore reach a stale or freed object. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues an instance, assigns swigCPtr and swigCMemOwn, and returns it. The doc comment even states that base fields stay as they were. The base class holds its own handle, which the constructor probably sets from the upcast of the derived pointer. On reuse that base handle still points at whatever native object the wrapper first wrapped. Calls dispatched through ROEvent therefore go to the wrong object, and if that object has been freed they are undefined.

The fix is to mirror the constructor. I call SetBaseHandle with rogamelibsPINVOKE.ROVehicleAgree_SWIGUpcast of the new handle, and I update the summary to match. I'm not relying on the new-instance path, because avoiding allocation is the whole point of pooling. The same pattern applies across the other pooled wrappers, such as ROVehiclePlayerLeave and the AI node actions. I should check that SetBaseHandle exists and is reachable on every base in the chain. A test should pool an instance, reuse it with a different native pointer, and check that a base-class call hits the new object.